Migrating a project's denials loses entries. When a project folder has both the project-named denials file (for example DenialsABC.xml) and the shared Denials.xml, only the project-named file is converted. The shared file is ignored, yet the project-named file is still deleted afterwards. Users lose denied errors they had already dismissed, and those errors come back after the upgrade. When both files exist, the migrated ErrorDenials.xml should contain the entries from both, with the project file's entries first. When only one file exists, migration should behave as it does today.

Right now Migrate loads the file named after the project and chains the shared Denials.xml behind it with ??. Since TryLoadDocument returns null only when a file cannot be loaded, the shared file is read only when the first one is missing. Whichever document loads gets converted and saved as ErrorDenials.xml. After that, the project-named file is deleted if it exists. The comments already admit that entries are not carried over when both files are present. I don't want data dropped silently during migration, so both files have to be read.

I'll load both documents separately. If the first is null, the shared one takes its place. If both loaded, I'll append the shared root's child elements to the first root. The first root then holds two outer Denials elements, with the project file's entries ahead of the shared ones. I could move the individual denial entries into the first Denials element, but that means reaching into a specific layout. Appending whole root children is simpler, and the later conversion probably walks the entries wherever they sit. The catch is the cleanup step. It currently removes only the first Denials child of newDenialsXDoc through Element("Denials")?.Remove(). With two of them, one leftover would stay in the saved file, so every Denials child must be removed. When both files are missing, the early return still fires, so nothing is saved or deleted.

The comment on the deletion no longer fits and needs rewording. I should also check that whatever handles Denials.xml afterward still removes it once both files are merged. The test should create a project with one entry in each file, run migration, and confirm that Denials.xml is gone. It should also confirm that ErrorDenials.xml holds exactly both converted entries in order, project entry first, which shows that no stray outer Denials element remains.